The benefit plan annual adjustment form no longer lines up with the plan value data classes: their MontaSet and Salva calls now expect an explicit argument, and this form still calls them without one. The form needs to work as before. It must report when there is no calculated adjustment to apply, apply the adjustment by copying each calculated value row, and ask before replacing an existing adjustment. Until then, plan adjustments cannot be calculated or applied.

Today the form opens the record sets with a bare MontaSet() in four places. Two are in the apply path and two are in the calculate path. The apply path also writes each copied value row with a bare Salva(). The rest of the logic depends on Retorno. A nonzero value after the first MontaSet means "nothing to apply" and exits. A zero value in the calculate path triggers the "replace the current adjustment?" prompt. The copy loops run while Retorno is 0 and advance with LeProximo. All of that should stay as it is. Only the calls need to match what the classes now expect.

The sibling edit forms now pass a mode to Salva, either P_ModoOperacao or lfModoEdicao, and there 1 means an insert. I could make the new parameters Optional in the classes instead. That would hide the choice at every call site, and it goes against the direction the other forms are taking. So I will pass the argument explicitly. Here I pass 0 to both MontaSet and Salva. My reading is that 0 is the plain, non-insert mode and keeps the old behaviour. I still need to confirm in the classes what 0 means for each method, especially whether Salva(0) still creates the copied rows in the destination table.

To test this, I would pin down three cases. With no calculated adjustment, the "Não há reajuste calculado" message appears. With one, every temp row is copied, including IdadeLimite, PercEmpresa and NroPontos. When an adjustment already exists, answering No to the prompt leaves it untouched.